The player script, and the sidetree and thedestoyer scripts with it, are full of statements that assign one struct field or one transform property and also store the result in a local that is never read (newX, newZ1, gate_whole_position, lock_x, rotation_axisY and so on). These leftovers make simple "copy, change one component, write back" updates hard to read, add noise from unused locals, and create names like newZ1 that only exist to avoid a clash. Please clean them up so each update reads plainly, with no change in gameplay behaviour.

Wherever these scripts move something along one axis, they use the same shape. They read a struct (a Vector3 from a transform's position, a Quaternion from rotation, or the gui_message pixelOffset) into a local called variable, variable1 and so on. Then they write one component with a chained assignment whose value goes into a second, throwaway local. Then they assign the struct back to the property and store that result in a third throwaway local. None of the newX, newY1, newZ1, location_x, rotation_axisZ, pixel_offset or lock_z names is read anywhere after it is declared. The gate setup also copies gate_x into randomX just to assign it once.

The cause is that the pattern was written as expressions instead of statements. The assignments have to stay. Vector3 and Quaternion are value types, so a property getter hands back a copy, and the compiler rejects writing straight to transform.position.x. The copy-modify-write sequence is therefore needed. Only the captured results are dead. Dropping the captures leaves each update as two plain statements: set the component on the local copy, then assign the copy back. The randomX alias can go, and gate_x can be written directly.

I could collapse each block further, for example by building a new Vector3 from the current position with one coordinate replaced, or by merging the two updates to locked into a single write. I'm not doing that here. Keeping the existing shape makes the cleanup purely mechanical and easy to check one line at a time. Merging writes to the same transform, as in the dconn block that sets x, y and z one after another, would change the number of property assignments. That is a separate decision from removing dead locals.

The rotation reset in the spin handling needs care. Its own comment says it writes raw quaternion components rather than Euler angles. The block after Quaternion.Inverse also copies dconn_parent.rotation.y into a quaternion component. I'm deliberately not touching that logic in this pass, because this task is only about readability. Whether those writes are correct deserves its own look. Here I only make sure the same fields receive the same values in the same order. The same goes for the bounds clamps in playerBounds at 1033.7 and 1020.3 and their existing comparisons, which I leave exactly as they are.

The identical pattern appears in the sidetree script and in both Start and Update of thedestoyer. There the captured local is newZ1, named that way only because newZ already holds the computed target. Those scripts get the same treatment so the project stays consistent. After that, a search for the "= variable" chained-assignment shape across the other scripts is probably worthwhile, in case more copies remain.

A test should pin down that behaviour is unchanged. In a play-mode check, the ground's z should track the player's z each frame. locked should follow the player's x and z. The player's x should be clamped to the 1020.3 to 1033.7 range. On game over the message pixelOffset y should become -3.6, and on the start screen it should become 69.39. gate_whole's x should be set to gate_x, including the 1025.5 case. sidetree should sit one unit ahead of the player in z, and thedestoyer fourteen units behind. If all of these hold, along with a clean compile, the cleanup is complete.